Two problems in this UI controller. The "forward to map result" action opens the main screen instead of the map result screen. And once the controller has been disabled and enabled again, its static Instance stays null, so other code can no longer reach it. We need the action to go to the right screen, and Instance to stay reliable when the controller is toggled or replaced.

ActionForwardToMapResult disables the panels and then calls MainUIController.Instance.OpenScreen(GameScreen.MainScreen). That looks like a copy of ActionForwardToMainScreen, so it should pass GameScreen.MapResult. The Instance problem comes from an asymmetry. OnDisable sets Instance to null unconditionally, but OnEnable never sets it. I haven't checked where it is first assigned, probably Awake, which runs only once. So after one disable/enable cycle the controller is active but unpublished.

I'll assign Instance = this in OnEnable, next to the event subscriptions, so enabling and publishing pair up. In OnDisable I'll clear it only when Instance == this, so a stale or older object being disabled can't wipe out a newer live instance. Callers that read Instance still need a look for null handling while the controller is disabled. A test should cover three things: Instance is restored after disable then enable; disabling an old instance leaves a newer one intact; and the map-result action requests GameScreen.MapResult.